Level map files are opened with backslash-separated paths under Content\LevelData. On Linux and other non-Windows hosts, those paths don't resolve, so levels can't be loaded or saved. The game and its tests should run there too. Map and baddie file paths should work on every platform.

Load_LevelData and Save_LevelData build the file name as "Content\\LevelData\\" plus the level name plus ".map". Windows accepts the backslash as a separator, but on Unix it is an ordinary filename character. There the FileStream looks for a single oddly named file in the working directory and fails. The baddie loader and saver build their ".bad" paths the same way, so they need the same fix. A new test driver copies Content/LevelData into a temp folder and sets the working directory, which puts these relative paths on the exercised path.

I could use Path.Combine. But a forward slash is accepted as a separator on both Windows and Unix, so switching the literal to "Content/LevelData/" is the smallest fix. It also keeps the string shape identical in all four places. The path stays relative to the current directory, which the tests rely on. A test should start a new game and assert that Level1's map cells and start position load correctly.